Centred fields in our fixed-width import and export report forms are requested through the runtime's horizontal alignment enum, but the forms still spell the member the old all-caps way, CENTER. The enum is moving to normal .NET naming, so the member is now Center, and every form that centres a field has to use that spelling. Otherwise the project stops building. The generated and parsed text must not change at all: the same columns, the same widths and the same centring, because external readers depend on these exact layouts.

Today this form's Generate writes one fixed-width line per record through TextField. Most values use the default alignment. Seven of them ask for centring with HorizontalAlign.CENTER: the three account parts at columns 92, 96 and 101, the repeated second-account parts at 187, 191 and 196, and the 25-wide field at 224. The other report forms follow the same pattern, some reaching the enum as TextOutputForm.HorizontalAlign or through the fully qualified KMPRuntime.Report path. Once the member is spelled Center, every one of those references has to follow, or the build breaks.

I could keep an obsolete CENTER alias in the enum so that callers keep compiling. That would leave two names for one value and push the clean-up off to some later date. Since every caller is one of our own report forms, I'd rather update them all directly to HorizontalAlign.Center. That means this file, the other import forms, and the export form. I'll search the whole solution for the old spelling, including the files not touched here. I also need to check whether the other members, such as left and right alignment, are being renamed in the same way. It's also worth a look at whether anything converts the enum to or from a string by name, for example in configuration or serialization. A name-based lookup would quietly break, while anything that relies on the numeric value is unaffected.

Nothing else in the forms should move. The offsets, widths, heights and field order stay exactly as they are, and they have to keep matching the corresponding Read methods. The test I want renders a known record through each affected form and compares the output byte for byte with the output before the rename. It should include a value shorter than a centred field's width, such as a two-character value in the 3-wide field at column 92. That shows the padding still lands on both sides and the next field still starts at the same column.